The start test and the player harness that rebuild the main scene both attach the scene's internet checker beside the Context. That checker probes a fixed outside address, so these runs reach the network. They should build the scene without it and still land a never-logged-in player on the landing screen.

Right now StartTests builds the Context object with an InternetChecker component, pulled in through the Social.UnityDelivery namespace. It then deactivates the object, adds Context with its canvas set, and reactivates it. The player harness does the same by type name through AddSceneComponent. I'm dropping the checker in both places because it probes a fixed outside address, and a test that builds the scene shouldn't depend on reaching that. I'm not stubbing it or pointing it at a local endpoint. The test only asserts the never-logged-in path ending on the landing screen, so leaving the checker out is the smallest honest setup.

In this file the Context object becomes a bare GameObject. The Social.UnityDelivery using goes away, and the summary stops mentioning the internet checker. The BannerShowerDetector stays on the canvas because Context reads it there. The harness loses InternetCheckerTypeName and its AddSceneComponent call, and its comment records why the checker is left out. I still need to check that Context tolerates a missing internet checker, probably by looking up the component optionally, so the test keeps proving the landing-screen outcome.